The AvailableValues link on a named-list-of-choice report query column is tied to ShortName and ReportShortName on each individual available value. Every value therefore has to repeat the column's identifiers. The collection as a whole should take the column's ShortName and ReportShortName instead.

Today both RLinkCollectionProperty attributes on AvailableValues pair a column property with a property on RNamedListOfChoiceReportQueryColumnAvailableValue. The doc comment warns that renaming either side breaks the link, and that couples the value class to the column's identifiers. I want the target to be the collection instead. I will write the attribute arguments as nameof(ShortName) and nameof(ReportShortName) and reword the comment to match. Both nameof forms give the same strings, "ShortName" and "ReportShortName", so the attribute data does not change. Because of that, the real work is in the other files, and I need to check them.

I need to confirm that RNamedListOfChoiceReportQueryColumnAvailableValueCollection exposes ShortName and ReportShortName. I also need to check that the code that handles RLinkCollectionProperty fills or filters through those properties on the collection, not on each item. The value class can probably drop its copies afterwards. A test should load a column and assert that AvailableValues.ShortName and ReportShortName equal the column's. It should also check that values are still read correctly when there are several columns in the same report.